Validation of BankId and similar coded fields, such as customs office and commodity codes, rejects values that should pass. An 11-character bank code, or an 8-digit customs office code, can fail even though the pattern lists that form. Each value should be valid exactly when the whole string equals one of the allowed forms.

The BankId pattern is a bare alternation: nine digits, or six letters plus two alphanumerics, or six letters plus five alphanumerics. As I understand DataAnnotations' RegularExpression check, it takes the first match and requires it to start at position 0 and span the whole value. Alternation is tried left to right. For "ABCDEFGH123", the eight-character branch matches first, so the match is shorter than the value and validation fails, even though the eleven-character branch would fit. The same happens to the customs office codes "[0-9]{2}|[0-9]{5}|[0-9]{8}": "12345" matches only "12" first. Any code path that calls IsMatch directly would have the opposite fault and accept longer strings that merely contain a valid code.

Reordering the branches from longest to shortest would patch this one case but is fragile. I prefer wrapping the alternation in a non-capturing group anchored with ^ and $. That forces the engine to backtrack into later branches and makes whole-string intent explicit whoever evaluates it. I am applying the same shape to every sibling pattern, including CommodityCode's \d alternation. Tests should accept 9-digit, 8-char and 11-char bank codes, and 2-, 5- and 8-digit office codes. They should reject 10-character and lowercase values, as the doc comment states.